Two backdrop bugs in the runner. If the player switches to another location and then back to the first one before its fade-out has finished, the first location ends up hidden even though it is the active one. Separately, the wind in the fourth backdrop location does not swing to and fro around the spot where it was placed; it wanders off to one side instead. The chosen location should stay visible, and the wind should move as far right as left of its placement.

In LocationSwitchRunner, choosing an index sets that location active and starts its fade-in. The location being left gets a fade-out queued in _anims. If the same location is picked again while that fade-out is still queued, the old entry stays in the list. It probably finishes later and deactivates the location. The simplest fix is to drop any pending animation for the newly chosen index before playing its fade-in. I prefer that to special-casing the completion callback, because it leaves exactly one live animation per location.

In BlizzardRunner, _SwitchSide rebuilds _target from the transform's current localPosition plus start or end. Each time the side flips, the target is based on wherever the wind has got to, so it drifts instead of oscillating. It also mixes a local position with the world position that speedVector is measured against. I will record the world position once, next to where _transform is cached before the first _SwitchSide, and base both branches on that fixed origin. The start.x < end.x ordering logic stays as it is. This assumes the wind's parent doesn't move it after spawning; that seems to hold for backdrop pieces placed in the world.

The tests should cover both cases. For the location, switch from 0 to 1, go back to 0 within the fade, run well past the fade time, and assert that Location_0 is still active. For the wind, force activeLocation 3 and wait for a BlizzardRunner placed ahead of the camera. Then sample its x over several seconds and require it to reach more than 1.5 left and more than 1 right of where it started. The loop should stop if the wind object goes away.